In the level editor, clearing the level, closing the settings, and then reopening the settings and applying them throws an error. Applying should instead recreate the player at the origin and the goal chest just above it, so a cleared level stays editable and playable.

When the level settings are applied, the code re-creates the player if needed and then looks for the goal with FindObjectOfType<ChestScript>(), passing its transform position to Grid.GetCellAt. After Clear there is no chest in the scene, so FindObjectOfType returns null and dereferencing its transform throws. The existing code already handles a null cell: it empties the cell at (0, 1) and, probably, places a new goal there. So the simplest fix is to treat a missing chest exactly like a lost goal. I'll hold the lookup in a local, use Unity's truthiness check on it, and yield a null cell when it's absent. That reuses the recovery path instead of adding a separate one for the cleared case.

The test should open the editor, clear, close, step frames, reopen and apply. It then asserts that PlayerKey sits at (0,0) and Goal at (0,1), that pn_warpSettings is inactive, and that Errors stays empty.